When the diagnostics run as a 32-bit process on 64-bit Windows, the native library path mixes a 32-bit Program Files folder with the 64-bit file name, so loading fails. The library path must match the process's own bitness.

GetDLLFullPath builds the path from Environment.GetFolderPath(SpecialFolder.ProgramFiles) and then picks strDLLPathX64 whenever Environment.Is64BitOperatingSystem is true. The folder follows the process: a 32-bit process on a 64-bit OS gets the x86 Program Files folder. The file name, though, follows the OS. So that case yields the x86 folder plus the x64 name. The existing comment even admits this. Even if such a path pointed at a real file, a 32-bit process cannot load a 64-bit DLL.

I'll switch the check to Environment.Is64BitProcess, so folder and file name both follow the process. I won't fix it the other way, by pointing the folder at the 64-bit Program Files, because a 32-bit process still could not load that library. I'll rewrite the comment to match. The other branch presumably picks the 32-bit name and probably needs no change, though I should confirm it. A test should check both bitnesses, asserting that a 32-bit process on a 64-bit OS resolves the 32-bit library under its own Program Files folder.